The demo-building helper in the model hard-codes MIDI and timing numbers: 96 and 384 for the quarter note and the 4/4 bar, 8192 and 16383 for the pitch-bend centre and maximum, and 128 and 1 as controller numbers for pitch bend and modulation. These values already exist in the timing and MIDI-control types, so the demo code can drift from them and is hard to read. The helper should take the shared definitions, and redundant using directives should go. Demo output must stay exactly the same.

Today DemoKit defines Q as 96 and Bar as 384, and in Bend it clamps 8192 plus a scaled offset to the range 0–16383. BendUpAndBack ramps controller 128 from 8192 up to the bent value and back down to 8192. Vibrato ramps controller 1 and then appends a reset to 0 on controller 1. All of these are magic numbers that Timing and MidiControl already represent. The QuantizeSettings grid clamp had a comment explaining that 384 "is Timing.TicksPerBar", which shows the duplication is a known source of confusion. The file also has a `using System.Linq;` line that is probably redundant with global usings, since the other demo files in the same cleanup drop their `using System.Linq;` lines too.

I will point Q at Timing.Ppq and Bar at Timing.TicksPerBar. In Bend, BendUpAndBack and Vibrato I will use MidiControl.BendCenter, MidiControl.MaxBend, MidiControl.PitchBend and MidiControl.Modulation. The 8192 that scales semitones in Bend is a half-range rather than the centre, even though its value is the same. I am leaving it as a literal because naming it BendCenter would mislead. E and S stay as literal 48 and 24. Deriving them from Q would be neater, but it is not required here.

The risk is a silent change in output. It only stays safe if Ppq equals 96, TicksPerBar equals 384, BendCenter equals 8192, MaxBend equals 16383, PitchBend equals 128 and Modulation equals 1. I still need to check each of those definitions. A test should pin Bend(0) to the centre value, Bend(±2) to the clamped extremes, and the controller numbers produced by BendUpAndBack and Vibrato. Ideally it should also compare the generated demo projects note for note against their current output.